The data recorder classes still sit in the EVLETIX.DataRec namespace, while the rest of the product now uses ZNET. They should move to ZNET.DataRec so the namespaces are consistent, and embedded resources such as DatiVuoto.xml must still be found at runtime.

Right now DataRecorder lives in EVLETIX.DataRec. Its getResourceStream builds the embedded resource name from the first segment of its own type's namespace, plus a dot, plus the file name. So today it asks for "EVLETIX.DatiVuoto.xml" and gets Nothing if no resource has that name. The Configuration module and the dsConstants partials in this namespace work the same way. Renaming the namespace to ZNET.DataRec therefore changes the lookup to "ZNET.DatiVuoto.xml", and the embedded resource names have to come out under the ZNET prefix too. That part of the project settings still needs a look.

I am keeping the lookup that is driven by the namespace and not hardcoding a prefix, so this rename and any later one carry through without further edits. The new namespace still has a dot, which the Substring on IndexOf needs. I also update the comment example. A test should load DatiVuoto.xml and the CostantiIT constants and check that both streams are not Nothing.